The session tests in SessaoProgramaTests hold the only code that starts the program from Sub Main: it writes the system configuration and connection record, logs in with scripted passwords, finds the main MDIGen window and tears the session down afterwards. All of it is private to that class. We need a second test class that covers the configuration and administration jobs reached from the MDIGen menus, and it should reuse this setup rather than copy it. The saved system folder should also end in a directory separator, as the folder picker returns it, so the tests match real use.

SessaoProgramaTests keeps the whole start-up sequence in private shared members. The test folder is Pasta under the temp path. Limpa closes the main window as Arquivo › Sair does, ends the session, empties the configuration and deletes the session's rows. Tela returns the default MDIGen instance. Configura saves the application configuration through CRGerenciadorConfiguracao with CR_DirSistema set to Pasta and then writes the connection record. Inicia queues the password answers, starts Main on the UI thread and waits for the main window. A new AdministracaoTests class needs the same start, the same teardown, the same window and the same folder, and none of them can be reached from outside the class today.

I am changing these five members from Private to Friend rather than moving them into a shared helper module. The tests are already written against this class, and the new class has to call SessaoProgramaTests.Limpa, Tela, Pasta, Configura and Inicia. A base class would bind the two fixtures' constructors and Dispose methods together, and each class puts back different state. Friend keeps the members inside the test assembly, which is all that is needed.

The other change concerns the folder value. Configura now saves Pasta with IO.Path.DirectorySeparatorChar appended, because the folder picker in Configuração do Sistema gives the folder that way. Without the separator, a test that saves through the form and reads the settings back would compare against a different string than the one Configura stored. The new configuration test expects Pasta plus the separator for both the system folder and the temp folder, so the two paths must be written the same way. I expect code that joins names onto CR_DirSistema to cope with a trailing separator, for example when the connection file under Bin is located, but I still need to check anything that concatenates onto it rather than going through Path.Combine. The comment on Configura should also mention the separator.

In the test helpers, Ui.Responde has to pick the most recently shown visible form of the requested type, not the first one. Otherwise a nested dialog of the same type opened from a menu would be answered in the wrong window. The existing session tests should pass unchanged. The new tests should show that AdministracaoTests starts and cleans up through these members, and that the configuration written and read back shows Pasta ending in the separator.